Export works one decoder table at a time: each table writes its own CSV file. When several decoders are set up in the wizard, a user who wants several of them must export and manage separate files. We want to choose which of the decoders set up go into the export and get them all in one file, each table still written as it is shown.

Today the table view model's Export takes a path, opens a UTF-8 StreamWriter itself, and writes the header of field names plus every row, keeping only the enabled columns and quoting cells that hold a comma, quote or line break. Because the table owns the file, nothing above it can put several tables into one stream. I keep the column filtering and quoting exactly as they are. The table's Export will instead write to a TextWriter it is handed, and I make it internal, so only code in its own assembly can call it. That also lets System.Text go from this file.

The wizard will own the file. It will offer the names of its tables for the export action to list. Its export will take the names chosen and a path, open one UTF-8 writer, and for each matching table write the name on its own line, then the CSV, then a blank line. Tables not named are skipped. The existing test needs to become a two-decoder setup, UART plus LIN on input B. It should check the names offered, export only UART, and pin down the name line, the quoted comma and quote cells, the hidden start-time column, and the trailing empty line. Any other caller of the old path-taking Export probably still needs a look.